The helpers that talk to the hardware services guard access with shared busy flags: one for the Comm service, one for the CPU service. Each caller checks that a flag is clear and then sets it as a separate step. Two threads can both see the flag clear and go ahead together. They then overwrite each other's INI parameters before the service runs, which gives wrong CMOS, memory, I/O, PCI, MSR or registry results. Acquiring either flag must let exactly one caller through at a time, in every place that uses it, while everything else behaves as before.

Every accessor here, including readCMOS, writeCMOS, readMEM, readIOPort, writeIOPort, the DWORD port variants, readPCICFG and writePCICFG, follows the same pattern. It loops forever, checks whether LockRead.Class_Comm is false, and if so sets it to true. It then writes its parameters into the shared INI file, asks a ServiceClient for "MSICOMM_CC" to execute a command, and reads the result back. readMSR and writeMSR do the same thing with LockRead.Class_CPU and "MSICPU_CC". The existing comment in readCMOS already admits the flaw: the check and the set are separate steps, so two threads can both see the lock as free.

That gap causes the bug. The parameters go through one INI file and the result comes back through shared keys. Two callers inside the guarded section at once can therefore interleave their IniWriteValue calls. One thread's PORT or ADDR can end up paired with another thread's command, and each may read the other's result. Nothing fails loudly; the values are just wrong.

My fix is to give LockRead a single operation that tests the flag and sets it in one indivisible step. It returns true only to the caller that moved it from false to true. Each call site then changes from "if flag is false, set it" to "if Take(ref flag)". The rest of the body stays as it is: the INI writes, the service call, the 50 ms waits and the point where the flag is cleared. Passing the flag by ref lets one helper serve both Class_Comm and Class_CPU. That only works if both are plain static fields rather than properties, so I need to check that in LockRead. Inside the helper I will do the compare-and-set under a single shared lock object, or an equivalent interlocked operation, so the read and the write cannot be split. I considered turning each guarded block into a C# lock statement or a semaphore. That would force every caller to restructure its loop and its release, and those releases are spread across several files. One caller even clears the flag after its loop exits rather than inside the block. Keeping the flag and only making acquisition atomic is the smallest change, and it leaves the release paths and any other readers of the flag as they are.

Release stays a plain assignment back to false, done only by the thread that holds the flag. That is fine as long as nothing clears it without owning it, and I should look for any such place. The helper must not touch the flag when it returns false, so a losing caller simply waits and retries as before. Comm and CPU stay independent: an MSR call and a Comm call can still run at the same time, as the readMSR comment describes. I should also update the readCMOS comment so it describes the new behaviour instead of the race.

The same check-then-set pattern exists well beyond this file. It appears in the information page's Comm loop, the shared-memory remote-ID path, and the registry, file-run, file-delete and RAM-disk helpers that write to the cfg file. All of them need to move to the new call, because one non-atomic acquirer is enough to reopen the race. I will search the project for every assignment of Class_Comm or Class_CPU to true and convert each one.

A test should start many threads that all try to take the same flag at once and confirm that exactly one succeeds. After that winner clears the flag, exactly one more should succeed. A failed attempt must leave a held flag set, and taking Class_Comm must not affect Class_CPU, or the reverse.